The transmission whine controller no longer builds. It still refers to the input-whine member of the `TransmissionSound` enum by a name the enum probably no longer has, since that member is now called something shorter elsewhere. The controller needs to follow the enum's current naming so the project compiles again. The behaviour must not change: input whine still drives `transwhine_in_RPM`, output whine still drives `transwhine_out_RPM`, and the debug text still names the right parameter.

The controller picks the RPM channel in three places, and each compares the sound against `TransmissionSound.INPUT_WHINE`. The `ToString` override on the parameter struct uses it to label the debug line with either `transwhine_in_RPM` or `transwhine_out_RPM`. The update path uses it to fill `trans_rpm` from `cp.transwhine_in_RPM` or `cp.transwhine_out_RPM`. `set_params` uses it to choose which parameter name to push to the audio event. The enum member now appears to be named `IN`, so these references no longer resolve. The enum definition still needs a look to confirm the exact spelling.

The fix is to point all three comparisons at `TransmissionSound.IN` and leave the ternaries as they are. I would not invert the checks to test the output member, and I would not add a helper, because that widens the change for no gain. The current form already treats any value other than the input member as output. Keeping the same shape keeps that fallback exactly as it is. The parameter strings and `FlushParameters` ordering stay untouched. Before finishing, I should search the project for any other uses of the old member name, because other scripts or serialized data might still name it.

A test should pin the mapping. An input-whine instance should set `transwhine_in_RPM` from the input RPM value, and an output instance should set `transwhine_out_RPM` from the output RPM value. `ToString` should print the matching label in each case, and the load and direction values should pass through unchanged.